The MibeVio XML bot acts on the wrong notes in its "pending" and "contingency" steps, and its payment-form report does not reliably keep to authorised notes. The bot asks for the period's notes by a status number, but the number it passes does not mean what the note listing expects, so a pending step can pick up authorised, cancelled or voided notes. NF-e, NFC-e and NFS-e should each list only the notes that really are pending or in contingency, as the PDV and Gourmet bots already do, and the payment-form report should list authorised notes only.

Today the MibeVio bot calls execComportamento with a model and an int, and for that int it casts Movimento_NFe.SITUACAO values: PENDENTE for NF-e, NFC-e and NFS-e, and CONTINGENCIA for NFC-e. The payment-form report does the same with SITUACAO.AUTORIZADA when it builds its RelNfePorTipoRecebimentoParameter. Further down, that int ends up in MovimentoBLL.listNFe_BySituacao and the report parameters. There it is compared against RelNfeParameter.STATUS_NFE values, not against SITUACAO.

That mismatch is the cause. SITUACAO describes how a note reads its own situation (NFe_Situacao). STATUS_NFE is the report filter vocabulary. The Gourmet bot passes 5 and 4 for pending and contingency, which probably are the STATUS_NFE numbers. The SITUACAO numbers probably differ, so the casts ask the query for some other filter. On top of that, the Bridge's BotXmlBLL lists by STATUS_NFE and then filters again on NFe_Situacao, with a comment that the list holds every note of the period. So even the right number did not narrow the list for pending and contingency.

I see two possible fixes. One is to copy the Bridge and re-filter in each bot after listing. The other is to make listNFe_BySituacao honour CONTINGENCIA and PENDENTE itself and have every caller pass STATUS_NFE. I take the second. The query then gets a contingency branch: offline contingency emission, status not in listStatusAutorizada, not voided. It also gets a pending branch: for an NFS-e, neither cancelled nor authorised; for any other model, the note is numbered and is not cancelled, voided, closed, authorised, in contingency or denied. With that in place, MibeVio only has to name STATUS_NFE.PENDENTE, STATUS_NFE.CONTINGENCIA and STATUS_NFE.AUTORIZADAS. The Bridge can drop its second filter. I also wrap the Bridge's per-note resend in a try/catch, so one failing note is logged and the branch's step goes on.

The edge cases are the boundaries between situations. A note with status 100 that is cancelled must not count as pending. A voided NFC-e must not show up as pending or as contingency. An NFC-e in contingency must appear only under contingency, not also under pending. The NFS-e has its own looser rule. The AUTORIZADAS mapping for the report still needs a check against what the report query does with that value.

The test should set up one branch with today's notes for each case. For NF-e: authorised, two pending, one cancelled. For NFC-e: contingency, authorised, pending, voided. For NFS-e: pending and authorised. The assertions are that listNFe_BySituacao, under the branch's date type, returns exactly 102 and 104 for NF-e pending, 203 for NFC-e pending, 201 for NFC-e contingency and 301 for NFS-e pending. Some calls should pass the enum and some the bare 5, so the test pins that both bots mean the same filter. A second test checks that the Bridge logs a note it cannot resend and carries on.